The software-update dialog reaches the download web client and the user's Desktop folder through tiny wrapper classes with meaningless names (DBL, HBL), which hides what the code does. Callers should use XLoader and EnvironmentUtil directly so the update code reads plainly and the wrappers can go.

Today this file holds small static classes that add nothing. DBL.AZ only returns XLoader.CreateWebClient(). HBL.KZ casts its EBL enum back to EnvironmentUtil.Folder_Type and calls EnvironmentUtil.Special_Folder; its one member, FZ, equals Folder_Type.Desktop. The software-update window calls both. The miscellaneous window helper calls A.ARL.WZ() for the main window handle, and I am replacing that with Process.GetCurrentProcess().MainWindowHandle. Whether ARL itself stays in this file still needs a check. Because every call passes straight through, inlining each one keeps behavior the same. Calling through the wrappers costs readers a hop to learn what the odd names mean.

I am updating the call sites to use fully qualified Com.ValmeRix.Timing.Core names, then deleting DBL and HBL along with the System.Net using, which only WebClient needed. IZ stays, and so does its class. Before deleting, I should search for any other callers of DBL, HBL or EBL. A test should pin two things: with no valid Save_To_Folder, the default save path resolves to the Desktop folder; and downloads still get a client from XLoader.